Printing from the editor is unreliable under Mono. After using Print Preview, a later print or preview from the same document goes to the old preview and not to the printer or to a new preview. Printed lines are also drawn in a way that can keep the text from reaching the output. The active tab's text should print correctly every time, staying inside the page margins, whether or not a preview was opened first.

The print-preview handler calls PrintControl.printPreview on printmag and then returns. Mono's preview leaves its own print controller set on printmag.doc_set, so the next Print() or preview goes through that stale controller into the old preview. The fix is to set doc_set.PrintController back to a fresh StandardPrintController right after the preview call, so every print starts from a known controller. I could reset it before each print instead, but that would mean every print entry point has to remember to do it. Resetting in the one place that causes the problem is simpler. Whether the Print menu path sets its own controller still needs a look.

In doc_set_PrintPage each line is drawn with DrawString into a RectangleF exactly one line high. Under Mono that layout-rectangle form can probably clip or drop the text. I will draw at a point (MarginBounds.Left, y) and keep the margin limit by calling SetClip(MarginBounds) once per page. A long line then gets cut at the right margin instead of wrapping or spilling past it. The loop bounds, the HasMorePages logic and the blank page when no tab is active stay the same. A test should print a new tab holding a unique marker through a standard controller to the PDF printer, then check with pdftotext that a new PDF contains the marker.